On the major course plan page, switching the grade drop-down to a year that has no minimum-credit record for that major leaves the "本专业最低要求" label and the hidden credit labels showing the previous year's values. Saving then checks the plan against the wrong year's minimums. When no minimum record exists for the chosen year, the page should show zero for both degree and total credits, and saving should succeed against those zero minimums.

Right now the method that loads the minimums queries py_pyfa_m and, only when a row comes back, sets Label1 and fills TotalCreditsLabel and DegreeCreditsLabel from the xwxf and zxf columns. The existing comment says cmdAdd reads the minimums back from those labels and that they keep their old text when nothing matches. So after a postback from GradeDropDown to a year without a record, the labels still hold whatever the last year set. The add handler then validates against stale numbers, and the page displays minimums that don't belong to the chosen plan. I could change cmdAdd so it queries the table itself, but it already relies on the labels, and fixing the labels at the point where they are filled is smaller. I'll add an else branch that sets Label1 to "本专业最低要求(学位分:0 总学分:0)" and both hidden labels to "0", and I'll update the comment to match.

The existing test is a good fit. I'll seed a py_pyfa_m row of 9/12 for S1MA in 2050 only, then switch to 2051. The page should show the zero text, not the 9/12 values it had loaded before. Posting cmdAdd should then return "保存成功!". This proves the save goes through once the minimums are zero, where stale values of 9/12 would probably have blocked the 2-credit plan.